The `Draw` methods in the print layout classes take a `ref int` parameter named `posX`, but it carries the y position reached on the page. The summary on the base method even has to warn readers that it is not an x position. Inside the table's `Draw`, the running total of body-row heights sits in a variable called `height1`, right next to `height`, which is easy to confuse with it. Please rename these so the names say what they hold, and keep the paging and drawing behaviour exactly as it is. Callers should not need to change.

Every `Draw` override shares one contract. It returns whether more pages are needed and writes back a position through a `ref int`. The table version ends by assigning `yp`, its running y coordinate, to that parameter. The text version leaves it untouched. The parameter is still called `posX` everywhere, and the base summary has to explain the mismatch. The name is simply wrong. Renaming it to `posY` lets me drop that caveat from the doc comment. It also means updating the text element's remark that it leaves the position unchanged.

In the table's body loop, `height` holds the current row's height, and `height1` accumulates the total against `maxlines`. The loop condition lets the first row through when the total is zero and then adds rows while the sum stays at or below `maxlines`. I'll call the accumulator `bodyHeight`. I'm not touching the condition, the increment order or the `count` bookkeeping, so a row taller than `maxlines` still gets a page of its own, and the last row still ends the loop.

I considered going further, for example having `Draw` return the position or folding the repeated `int.Parse` lookups into locals. Either would change the method's shape, or touch logic the comments carefully describe, and that goes beyond a naming fix. A positional `ref` argument doesn't care about the parameter's name. So existing callers should compile unchanged unless one passes it by name, which is probably not the case but worth a quick search. Every override should be renamed together so the parameter names stay consistent with the base.

Since behaviour must not move, a test should pin down the outputs before and after. Take a table whose body rows overflow `maxlines`. Check the returned "more pages" flag and the `posY` value on each page. Confirm that a single oversized row still prints alone. Confirm that the text element returns false and leaves the passed-in value unchanged.